The note data layer has three problems. When saving a note fails, the error is swallowed. The caller never learns about it, and the note still looks unchanged even though nothing was written. Notes saved to the file system get the wrong timestamp, so reading them back gives a Modified time that does not match what was saved. Filtering notes by several named properties only checks the last name, so notes that differ on the other properties still match. Failures should reach the UI, timestamps should round-trip, and multi-property filters should require every property to match.

In Save, IsPersisted is set to true and HasChanges to false before the write. The catch clears only IsPersisted, so a failed save leaves the note marked as having no changes, and the exception is dropped. I want the catch to set HasChanges back to true and rethrow. Setting the flags first can stay, since the catch now fully undoes them. Because Save can now throw, the UI call sites that save, including the save-as path that renames the tab, need a try/catch that shows a message box. The tab text should change only after a save succeeds.

SaveToFileSystem calls File.SetCreationTime with note.Modified, but Get(string) reads LastWriteTime back as Modified, so the value never round-trips. Setting the last write time instead fixes that. I prefer this to changing Get, because last write time is the natural meaning of "modified". In the property filter, each loop iteration overwrites success, so only the last property decides the result. Breaking out on the first mismatch gives "all must match", and an empty name list still matches nothing. The test that expected note "b" to match Body "apples and pears" plus Name "b" was relying on the old bug. It should now expect no result, and matching Body "plums" with Name "b" should return only "b".